Several unrelated sizes in the overlay borrow named constants that mean something else. Shadow size on the sheet, dropdown popover and toast, the size of the check icons, and the extra offscreen padding used when the sheet is closed all come from the sheet's top-overhang or the dropdown row height. As a result, tuning the sheet overhang or the dropdown row height would also resize shadows and icons, or move the closed sheet. Each of these sizes should stand on its own, and nothing on screen should look different today.

Right now `Ui.AddShadow` is passed `SheetTopOverhang` as its size in three places: the sheet panel, the dropdown popover panel and the toast. `Ui.Icon` gets the same constant as the size of the dropdown row's check mark and the toast icon. `ClosedY()` computes `-(_sheetHeight + SheetTopOverhang + DropdownRowHeight)`. Its comment says the sheet sits offscreen by height plus overhang plus padding, so the third term is meant to be padding, not a row height. The numbers are probably right today. The names are wrong, though, and they tie unrelated visuals to layout values that someone may want to change.

In `ClosedY()` I keep `SheetTopOverhang`, because the overhang really is part of the offscreen distance, and I replace only the padding term. For the shadow and icon sizes I use plain literals (16f for shadows and icons, 40f for the padding) rather than new named constants. The surrounding code already passes its visual magic numbers inline: `Sprites.Rounded(16)`, `Sprites.Rounded(12)`, the shadow offsets -6f and 4f, the 15f text size and the outline width 22. Literals fit that style, and they keep each call site readable without adding constants that would each be used only once or twice.

This only preserves behaviour if `SheetTopOverhang` is currently 16 and `DropdownRowHeight` is currently 40. I need to check both declarations before swapping. If either value differs, this becomes a visible change, and I would pick the literal that matches the current value. The padding in `ClosedY()` still has to be large enough that the sheet shadow, 16 wide with a -6 vertical offset, never shows above the bottom edge while the sheet is closed. Forty units should cover that. The tween that slides the sheet from `ClosedY()` to 0 uses the same function, so opening and closing stay consistent. Any other uses of these two constants elsewhere in the file still need a look to confirm they are genuine overhang or row-height meanings.

A test or quick check should confirm three things: the closed anchored position is unchanged, the shadow and icon sizes are the same as before, and changing `SheetTopOverhang` or `DropdownRowHeight` now affects only the sheet's overhang and the dropdown row layout.